When a queued jump or roll finishes in this player state, and no enemy detector has been set, the attack check dereferences a null EnemyDetector and throws. The state should skip the jump or roll attack and fall through to the normal transition instead of crashing.

In the state-finished switch, case 2 (jump) and case 3 (roll) each gate a special attack on the config flag and on EnemyDetector.GetNearestEnemyAtLocation, with ENEMY_BELOW for the jump and ENEMY_FRONT for the roll. Case 2 even carries a comment admitting that a null detector throws here. Nothing in these branches guarantees the detector exists, so a missing detector crashes an ordinary jump or roll.

I'll put an EnemyDetector != null test between the config flag and the lookup in both branches. Short-circuit evaluation means a missing detector makes the condition false, so control reaches the existing else path, which I'm leaving as it is. The outdated comment goes away. The other player-state classes with the same jump/roll pattern need the same guard so they behave alike. A test should run both states with the attack flags on and the detector null, and check that there is no exception and the fallback transition runs. It should also confirm that with a detector and a nearby enemy, states 46 and 48 are still chosen.